The joystick UI has three bugs. After the view is released it stays subscribed to the logic's joy-effect event, so a dead view can still react to it. Pressing again while an item is already being dragged is supposed to be ignored, but it seems to be treated as a release, which cuts the drag short. The area check with a correction margin shifts the tested point up and to the right instead of applying the margin evenly to all four edges. Release should undo every subscription, a second press should not disturb an ongoing drag, and the margin should be applied symmetrically.

In the setup path the view subscribes three handlers to m_iUILogic: EvtShowOrHide, OnResetHandler and EventAddJoyEffect. Release removes only the first two, along with the mount-state handler, and the setup comment even records that EventAddJoyEffect is left behind. I will add the missing unsubscribe of AddJoyEffect to Release and change the comment to match, so it keeps stating the rule that every handler added must be removed. I still need to check whether AddJoyEffect touches objects that Release destroys, since that is probably where the visible failures come from.

The press handler tests `bPressed == true && !isHaveSetting` and then, inside that branch, returns early if isHaveSetting is set. That inner check can never be true, so a press made during a drag fails the outer condition and goes to whatever follows. Going by the comment about release clearing the flag, that is probably the release path, which would end the drag on a second press. If the outer condition is just `bPressed == true`, the existing early return does its job and the press is ignored. Releases still take the other branch as they do now. A test should start a drag, send a second press, check that isHaveSetting is still set and the drag continues, and then check that a real release clears the flag.

isInTheRightArea currently adds the correction to the point's x and y. That moves the allowed box down and to the left instead of tightening it. I will work on local copies of m_rightTop_Pos and m_leftBotton_Pos and move both corners inward by the correction, which keeps the stored fields as they are. A zero correction behaves exactly as before. A negative one widens the box. A correction larger than half the box's width or height turns the box inside out, so nothing counts as inside. Tests should check points just inside and just outside every edge with a positive margin.